The XML doc comment on WriteFieldsToXML is badly wrapped. One line runs much longer than the lines around it, and the rest break at odd places, so the summary is hard to read in the source. Rewrap it to a consistent width and leave the wording as it is.

The summary block above WriteFieldsToXML is uneven. Its second line is much longer than the others, and the lines after it break at odd places. The text itself is accurate. It says numbers go out in the invariant culture, doubles are written to the last digit, arrays and lists become "i" items, other classes and structures are written field by field, and unset values get nil="1". So I only want to reflow it, not rewrite it.

I'll re-break the four lines so each fills to about the same width as the neighbouring comments. The words, their order and the punctuation stay exactly the same. The last line ends up short, with just "is written with nil="1"." on it. Nothing in the method body changes, so there's no behaviour to test. I'll check that the XML doc tags stay balanced and that every line keeps its ''' prefix.